Two bugs in the garden scene's ornament panel need fixing. An ornament dragged and released over nothing does not return to its panel size: its preview model stays scaled wrong. Closing and reopening the ornament step adds a fresh set of ornament entries next to the old ones, so the list shows duplicates. Each ornament should come back at its original scale and appear once.

In the ornament entry's release handling there is a drag branch that switches off the top mask. After it, a separate `if (!isSelected)` divides `targetModelTransform.localScale` by 1.2 to undo the press enlargement. The comment assumes only a successful drop skips that step. The drag branch already takes the press factor out, though. So a drag that lands on nothing and leaves `isSelected` false divides by 1.2 a second time, and the model shrinks. Making that check an `else if` ties it to the no-drag path, and the factor is undone exactly once on each path. In the panel controller, the build step resets `ornamentInstanceDictionary` and loops over the five resources, but it never clears `scrollRect.content`, so every reopening stacks more containers on top. Clearing the content's children before the loop fixes that. This is simpler than tracking whether the panel was already built.

I'm adding two tests. The first drags a chair entry, releases it over empty space, and asserts the local scale matches what it was before the drag and the check mark stays off. The second goes to the character step, reselects the ornament step, waits for the close button to scale in, and asserts the content holds 20 children.